Callers that hold an array of colour channels have no easy way to get the matching R/G/B selection. They also cannot get an icon that represents a channel selection. Each UI spot that needs these ends up writing its own loop or switch. Callers also need a simple way to ask whether a colour range is absent or spans the full 0..1 range on every channel. Such ranges can then be treated as "no restriction". These helpers should sit with the existing colour extension methods so that controls can share them.

The extension class already offers IsRegularRGB on ColorsRGB, which tests that no bits outside RGB are set. It has nothing that turns a ColorChannel[] into a ColorsRGB flags value, and nothing that maps a selection to an icon. I want a ToColorsRGB extension on ColorChannel[]. It starts from ColorsRGB.xxx, returns that for a null array, and ORs in Rxx, xGx or xxB for each R, G or B entry. Any other channel values are skipped, not rejected, because the array can carry channels that have no place in an RGB flag set. Duplicate entries are harmless because OR-ing is idempotent.

For ToIcon I switch over the named combinations. The three single channels, the three pairs and RGB each map to their colour-cone icon in Resources.Icons.PreDef. The pair R+B maps to ColorConeBR, which matches the icon's naming. The difference modes dRG, dGB and dBR all share the Differential icon. Anything else, including xxx and any odd flag mix, falls through to ColorConeHalfUndefined, so the method always returns an icon and never throws.

In a new ColorRange region I add IsEmptyOrFullRange. It returns true for a null range or when ColorRange.IsFullRange holds. Written as an extension, it can be called on a null reference without the caller checking first. Tests should cover these cases: a null array and an empty array both give xxx. A mixed array with a non-RGB channel keeps only the R/G/B bits. Each named flag gives the expected icon, and xxx gives the undefined icon. IsEmptyOrFullRange is true for null, true for a full range and false for a narrowed one.